When the select-character panel is opened again in the same frame that loads it, its open handler runs before the panel's own setup has built the character head list. The panel then shows up missing or broken. Opening it at any moment should display the characters correctly.

Right now `Start` always calls `InitSelectCharacterInfoList`, and `OnPanelStartOpen` assumes that has already happened. A caller can open the panel a second time in the frame that loads it. Unity calls `Start` only before the object's first Update, so `OnPanelStartOpen` can run first. It then works with an empty `_headItemList`, so the panel has no head items. It goes on to read `SelectCharacterMgr`'s `CurSortingMode` and to index `sortingModeToggle`.

I don't want to force ordering from the caller side or move initialization into `Awake`. `Awake` may run before the data the list depends on is ready, which I still need to check. So I will make initialization lazy and idempotent. Both `OnPanelStartOpen` and `Start` build the list only while `_headItemList.Count` is 0. That way the list is built once, whichever runs first. One edge case: if the source data is truly empty, the list stays empty and init runs again on each open. That is harmless, but I should confirm that `InitSelectCharacterInfoList` doesn't append duplicates when called more than once. A test should open the panel in its load frame and check that the head items exist exactly once.